Session data export currently decides whether a map carries session IDs by casting the map storage to the GNSS trait-storage interface, and that cast throws for any storage that doesn't implement it. Export eligibility should query traits on the map storage directly, without the GNSS dependency or the crash risk.

In SessionDataMapService's export check, userWantsSessionId comes from the requested export attributes, and datasetHasSessionId comes from casting mapStorageAccess.Storage to ITraitStorage and looking for a "SessionId" trait in GetAllTraits. The comment above the cast admits it throws when the storage isn't an ITraitStorage. That ties this service to the ELBELIA.Alta.Gnss namespace only for the cast. If a project's storage lacked the interface, CanExport would fault instead of returning false.

I'll call GetAllTraits straight on mapStorageAccess.Storage and drop the cast, its comment and the Gnss using. This only works if the storage type behind IMapStorageAccess exposes GetAllTraits itself, so I still need to confirm that in the storage project before building. A test should check that CanExport is true only when the dataset has a "SessionId" trait and the user asked for SessionId. It should also check that a storage without that trait gives false rather than an exception.